The Oracle date-format strings that report and service queries pass to TO_CHAR are read from a class called EvteTec. That name says nothing about what the class holds, so a developer writing a new query has trouble finding the shared format, and may hard-code a literal such as 'dd-Mon-yyyy' instead. Date formatting needs to come from one place with a clear, discoverable name, used the same way across the proposal reports, application forms and travel services. The SQL each query produces, and so the dates printed on reports, must not change.

In this proposal report every TO_CHAR call that formats a date builds its format string from EvteTec.DD_MON_YYYY_DASH. That covers the participant's DOB, CNIC issue and expiry dates in the main query, the owner info and Cmd110 CNIC dates, the beneficiary CNIC issue date, and the payment-method KNOCKOFF_DATE aliased as PR_DATE. The SQL itself is fine. The trouble is the name: EvteTec tells nobody that it holds date format masks, so people skip it. Other queries in the same code base already hard-code their own masks, for example 'DD-MM-YYYY', 'Mon-DD-YYYY' and 'dd-Mon-yyyy'.

My plan is to point the references at a holder named DateFormats and leave the constant names as they are: DD_MON_YYYY_DASH here, and DD_MM_YYYY in the travel service. Keeping the member names the same means only the qualifier changes at each call site. The value of each constant must stay exactly the same, so every generated query string is unchanged. Before switching anything I need to confirm that DateFormats exists in a namespace these files can already reach, or add the using directive. I also need to check that its members carry the same literal values EvteTec does today.

I could also keep EvteTec as a thin alias that forwards to the new holder, so I don't have to touch every file at once. I'd rather move all the references together. The related proposal report, the application form report and the travel service all build their queries the same way, so a single sweep keeps them consistent. Leaving two names for one thing in place would recreate the confusion I'm trying to remove. Whether EvteTec is then deleted, or kept for anything that isn't a date mask, depends on a search of the whole solution. The compiler will flag any call site I miss, which is part of why a clean cut appeals to me.

I am deliberately leaving the hard-coded masks in the neighbouring files alone, such as 'Mon-DD-YYYY' in NextDueDate and 'DD-MM-YYYY' for MATURITY_DATE. Moving them over would change the output of those columns unless a constant with exactly the same text already exists. That is a separate cleanup with its own risk to report layouts. The nvl wrapper around CNIC_ISSUE_DATE in the GBA report also stays as it is.

There are a few edge cases. The format strings are spliced into single-quoted SQL literals, so the constant values must not contain quotes. They don't today, and the renamed ones must keep it that way. Oracle format masks are case-insensitive for the tokens, but case affects how month names are capitalised. So even a change of case in the value (for example 'DD-MON-YYYY' versus 'dd-Mon-yyyy') would change the printed output. The values must carry over character for character.

A test should build each query string before and after the rename and assert that the results are identical. It should also assert that DateFormats.DD_MON_YYYY_DASH and DateFormats.DD_MM_YYYY equal the literals EvteTec currently returns. A quick run of one proposal report and one travel listing against a test database would confirm that the date columns still render the same way.